Nothing in the test suite checks that a successful real-money purchase actually delivers what was bought. A chip pack bought from the side store should credit its full amount, including the pack's chip multiplier, without showing the failure panel. A charm offered and bought during the level-up sequence should end up owned. Without coverage, a regression in purchase fulfilment could ship unnoticed.

The neighbouring tests drive the lobby, store and level-up flows through the Player helpers, but none confirms that a paid purchase lands. I plan one scenario that covers both kinds of purchase. It starts in the lobby, records the balance from PersistentDataManager.GetChips, opens the store from the HUD side button and picks the double pack at index 3. Its base is 200,000 chips with a chipmultiplier of 2, so the balance should rise by exactly 400,000. A matching amount is the only proof that the multiplier is applied, so I assert equality and not just that the balance grew. I also assert that the PurchaseFailed panel under IAPDialog stays hidden. I tell the test billing stub that the next purchase succeeds before each buy, so the outcome does not depend on its default.

For the charm, a grantexp_10 deeplink reaches level 2, which offers the clover. I reuse the LevelUpTests helpers to dismiss the initial dialog and the chip reward, then buy from LevelUpNewCharmUnlocked. Instead of waiting a fixed number of frames, I wait until the LevelUp container has no children, which means the offer closed after the buy. Then I assert the clover charm is Owned and that Engine.ExceptionCount is zero, to catch silent errors during fulfilment.